During the first half of the main menu intro, the "neon" and "auto" logos do not flicker on and off as intended. Their shading jumps to erratic values instead of switching cleanly between the fading curve and blank. The intro should show a clean flicker.

While alphaAnimation is below 0.5, the shading for both logos is a cosine ramp multiplied by a%2. The comment says this product is meant to blank alternate steps. In C#, * and % have equal precedence and associate left to right, so the current code computes (ramp*a)%2, not ramp*(a%2). That yields a sawtooth of the scaled value rather than an on/off gate, which explains the erratic shading. Wrapping a%2 in parentheses gives the behaviour the comment describes. I'd rather do that than rework the expression, because the ramp and timing already look right and only the grouping is wrong.

Edge cases: a%2 is a clean 0/1 gate only if a is a non-negative whole value. I need to check how a is computed, since a float or a negative value would let fractional or negative factors through. The comment speaks of blanking odd tenths, but the factor is zero when a is even, so I should confirm how a maps to tenths. A test should pin down that shading is 0 for even a and equals the cosine ramp, within [0,1], for odd a.